The test harness that answers modal dialogs sometimes stops answering one. If the same dialog form is closed and shown modally again before the harness's next check, it still counts as already answered. It is never answered again and the test hangs. Every time a dialog is shown, it should be answered and its message recorded.

Right now `AnswerDialog` runs on each tick. It first prunes `handled` of any form that is not `Visible`, then picks the last visible modal form not in `handled`. The pruning only sees the state at that moment. Suppose a form instance is hidden and shown again between two ticks, for example when the step calls `ShowDialog` twice on the same object. The next tick then finds it visible and still in `handled`, so it skips it. The harness never answers it, and the message loop waits forever.

I'll tie the bookkeeping to the form's own `VisibleChanged` event. I hook the event when I add the dialog to `handled`. The event fires on both show and hide, so the handler returns early while the form is still visible. Once the form is hidden, it removes the form from `handled` and unhooks itself. That way a later showing is treated as new, and I don't pile up handlers on a form that is reused. The per-tick `RemoveWhere` becomes unnecessary, so I drop it. A test should show one form instance modally twice in a row and check that both showings are answered and that `Messages` gets two entries.